The collision sound code has its own copy of the logic that resolves a game object to the sprite used for choosing a sound. The play screen already has the same lookup, so the two can drift apart. Collision sounds should resolve sprites through the single shared lookup, so that any fix or rule change applies in both places.

Right now spriteOf(Collision2D) calls a private helper, spriteOf(GameObject). That helper returns the SpriteRenderer's sprite when a renderer with a sprite exists, and otherwise falls back to the sprite on SpriteSoundReference. The play screen's getSpriteForSound is documented with exactly that order: the renderer first, then SpriteSoundReference only when there is no renderer or no sprite. The two copies agree today, but nothing keeps them in step. The play screen's version is private, and that is probably why the copy was made. Instead of pulling both into a new shared utility, I'll widen getSpriteForSound to internal and delete the local helper. That is the smallest change and keeps one definition.

The collision method keeps its order: first the collider's object, then the rigidbody's if that yields nothing, with null guards on both and none when neither has a sprite. A test should check this. It should confirm renderer-over-reference priority, the fallback to the rigidbody, and that none comes back when neither object has a sprite.